The shared enumerations used by the configuration pages (temperature mode, fan type, wall module type and others) now use new member names, but this page's code-behind still refers to the old ones and no longer builds. I want it updated to the new names with its behaviour unchanged. The null temperature mode must still switch sending off, and the send-time checkbox must still be editable only in the intended mode. Each fan type must still show its stage rows, cap stage ranges and save the right stage values. This matters because the page configures devices directly.

This page reads two enumerations. The temperature mode decides how the SCPTmaxSendTime controls behave. When the mode equals BaseLNSEnums.Temp_Mode_T.MODE_INVALID, the null value is shown and sending is off, whatever the device holds. When access and function allow editing, cbNVSendenNach is enabled only if the mode equals MODE_COMFORT. The fan type comes from BusinessEnums.ToFanType on ddlLuefterAnzahlStufen.SelectedValue and drives three things. It sets the range of stage 1 and stage 2, clamping stage 2 against currentBO.UCPTfanConfig_Stage2_MaxValue. It decides which of trGruppeLuefter5, 6 and 7 are enabled. In the save switch on currentBO.FanType, it decides which stage text boxes are written, each only when its access permission is Save.

The cause is that the enum definitions were renamed. The fan type members FAN_1_SPEED_OFF, FAN_2_SPEED_OFF and FAN_3_INDEPENDENT_SPEEDS_OFF become Stage1, Stage2 and Stage3. For the temperature mode, MODE_INVALID maps to TM_NUL and MODE_COMFORT to TM_SEPARATE. The same renaming reaches the other pages as well: WallModuleType now uses DWM-style names, Analog_Input_Type_T has AIT_AIR_QUALITY, and Occ_Lamp_Mode_T has OCL_ONOFF. Those pages need the same treatment, so this is one pass across the project, not a one-off fix.

I am going to substitute the member names directly and keep the existing Equals comparisons and switch cases. I could compare the underlying numeric values or the string form instead, but that would hide the mapping and break quietly if the enum order ever changed. Adding obsolete aliases to the enums would bring back names the rename was meant to remove. A plain substitution keeps every branch's logic exactly as it is, and the compiler tells me about any reference I miss.

The temperature mode mapping needs care. The comments here still speak of an invalid mode and of comfort mode, while the new names are TM_NUL and TM_SEPARATE. TM_NUL reads naturally as the null or invalid state. TM_SEPARATE is less obvious as the mode in which the send-time checkbox may be edited, so I should confirm in the enum definition which member now carries that meaning before relying on it. The fan mapping is clearer: two stages map to Stage2 and three independent speeds to Stage3. The one-stage case still leaves the stage 2 value unclamped, as the comment describes.

Other things depend on string forms. ToFanType parses the dropdown's selected value, so the dropdown item values, and any place that fills them, probably have to match the new names. Otherwise every parse falls through to a default. The same applies to BaseLNSEnums.ToString, which the occupancy page compares against. Any stored or persisted values that hold the old member names also still need a look. The comments that mention comfort or invalid mode may deserve a wording check once the mapping is confirmed.

A test should pin down the following. For each fan type, exactly the expected rows among trGruppeLuefter5 to 7 are enabled. The stage 1 maximum follows stage 2 for Stage2 and Stage3. Stage 2 is capped and clamped only for the stage types that use it. Saving writes only the stages that belong to the type and respect the access permission. For the temperature mode, TM_NUL shows the null value with sending off, and the checkbox is editable only in the intended mode. Round-tripping each fan type through ToString and ToFanType should give back the same member.